On the meal print bill settings form, the kitchen slip has four reprint options: reprint on hurry-food, reprint on table change, reprint on serving food, and don't print serving. The form never loads their stored values into the checkboxes. Anyone who opens the form and presses save without touching them wipes out whatever was configured. Those four options should load as stored, so that saving an unchanged form leaves them as they were. The slip preview also creates fonts, pens and barcode bitmaps on every draw and never frees them. That is worth cleaning up at the same time.

In the method that fills the form from `mFoodPrinterSettingRow`, only some options are copied into controls. `cbNotPrintReturnSuitFood` is set from `IsNotPrintReturnSuitFood`, and the title goes into `txtHeaderText`. Nothing sets `cbHurryFoodReprint`, `cbChangeTableReprint`, `cbServingFoodReprint` or `cbNotPrintServing`, so they keep their designer defaults. Saving probably writes every checkbox back to the row, and that is how stored `true` values get turned off without anyone touching them. I still need to look at the save path to confirm it. The fix is to set the four checkboxes next to the existing `cbNotPrintReturnSuitFood` assignment, reading `IsHurryFoodReprint`, `IsChangeTableReprint`, `IsServingFoodReprint` and `IsNotPrintServing`.

The serving-food column can be null in the row, and the typed row's null check for it is called `IsIsServingFoodReprintNull`. Reading the property on a null value would throw, so I treat null as unchecked before reading it. For the other three columns I am assuming values are always present, and I should check their definitions. I am putting the assignments into the existing load method because adding another place that syncs the row would be one more thing to keep consistent with the save code.

In the drawing helpers, the text routine builds a `FontFamily` inline inside `new Font(...)`, along with a `StringFormat`. The divider routine makes a `Pen`, and the barcode routine gets a `Bitmap` from the writer. None of them are disposed, and these paths run every time the preview paints. I pull the font family out into its own variable so it can be released too. Each object is disposed only after its last use: the string format and font after `DrawString` and the `mAddHeight` adjustment, the pen after `DrawLine`, and the bitmap after `DrawImage`. `stringsize` is a value type, so it is still valid after the font goes away. `Brushes.Black` is shared and must not be disposed. `using` blocks would also work, but explicit calls at the end keep these short methods as they are.

The test should set all four columns to true for `KitchenFoodProduction80`. It then opens the form from production and clicks `btnSave` on `userBillPrintSetV21`. It expects only the "保存成功" message, and then reads back the four columns and asserts they are still `t|t|t|t`. The existing preview test should keep passing, which shows the disposal changes don't affect how the slip is drawn.